The codebase has many misspelled identifiers, and they make it harder to read and search. In this swap-path component, the field for the object that receives the completion message, the matching TriggerSwap parameter, and the per-frame progress variable are all misspelled. Across the project, the camera singleton accessor, the follow-ammunition method, the tail-stretch call and several fields and properties are misspelled the same way. I want all of these spelled correctly, with no change in behaviour, so that people can find the code by searching for the obvious words and new code stops copying the typos.

In AmmoSwapPath, the private field mMessgeObj holds the GameObject that TriggerSwap hands in as messgeObj. When the swap finishes, Update calls SendMessage("SetAmmoOnLaunchStatus", ...) on that object after it has set the final position. During the arc, a local named percenatage holds mElapsedTime divided by pSwapDuration. It gates the Slerp with the check "< 1" and feeds the Slerp as its interpolation factor. All three names are just misspellings. I rename them to mMessageObj, messageObj and percentage and leave every expression as it is, so the arc, the frame-rate-dependent pivot lowering and the order of the message all stay the same.

The parameter rename is the only part that reaches outside the file. C# callers can pass arguments by name, so any call to TriggerSwap written as messgeObj: would stop compiling. Callers that pass the argument by position are fine. I still need to grep the callers. The string "SetAmmoOnLaunchStatus" is a SendMessage target, and it is spelled correctly, so I leave it alone. If I renamed it, the call would fail silently because of DontRequireReceiver. This file is a small slice of a wider cleanup. The larger pieces are CameraMovement.pInstnace becoming pInstance, FallowAmmunition becoming FollowAmmunition, StrectchTail becoming StretchTail, and pIdlePostion becoming pIdlePosition. These are public and have many callers, including the FlightJobTests, so I rename each declaration and every call site together. I don't leave old-name aliases behind, because they would keep the typos alive.

Correctness here depends on the build, since nothing else should change. The project and its tests need to compile with no references left to the old names. The existing flight tests, such as the skunk tap test that now uses pInstance, should pass without any change to what they assert. A useful extra check is a test that triggers a swap and confirms the receiver gets SetAmmoOnLaunchStatus with the right flag, with the ammo already at its target.